The shared common-types enums have renamed their members, and the application layer still uses the old names. For hint results, the "no high/low flag" state is still written as `HighLowAlaram.Normal`. The hint code needs to use the current name for that state. That keeps the project building and gives empty hints, and hints with high/low printing turned off, the same meaning as before.

In this file the old "no flag" value of `HighLowAlaram` appears in three places. `HintResult.Empty` builds its result with an empty `hintstr` and `HighLowAlaram.Normal`. Both hint builders also fall back to `HighLowAlaram.Normal` inside the `calHighLowFlag` lambda when `printingHighLowFlag` is false. That flag is true when `flagsSpecification` is null or when its `PrintingHighlowFlag` is set. In the same pass, other enum values used elsewhere in the application layer move to new names as well: `QCLimitMagnify.None`, `UserStatus.LogOn`, `TATState.OK`/`Fail`, `DryRunResult.Success` and `QCLostRuleCode.None`. So the cleanest reading is that the shared enum renamed its neutral member to `None`, and every caller follows. I don't want to add a mapping or alias layer, because that would hide the rename. I also don't want to compute the flag and then discard it, because that would call `CalParamHighLowFlag` even when printing is off.

I still need to check whether `Normal` remains a separate member of `HighLowAlaram`. If it does, this edit is a behaviour change and not just a rename, and anything that compares `Hlalarm` to `Normal` would need a look. The nearby comment, which says the lambda "returns Normal" and that Hlalarm ends up Normal, would also be out of date. Tests should check three things. `HintResult.Empty` carries `None`. With `PrintingHighlowFlag` off, a high result gives a blank third character and Hlalarm `None`. A null specification still gives the calculated high/low flag.